The pattern-data types (shape, state, start, yarn and the knitting technology enum) are moving out of the Lanvemex.Components.Data namespace into Phx.Components.Data. Code that still refers to the old namespace no longer resolves, so every consumer, including the single-shape drawing tool in the raster views, has to point at the new namespace and build again.

This drawing tool imports Lanvemex.Components.Data. When it works out the movement delta, it compares the pattern's KnittingTechnology against a fully qualified Lanvemex.Components.Data.PatternData.KnittingTechnology.Jacquard. In the Jacquard case the horizontal delta is counted in needles, because each dot on the first row shows up twice horizontally on the drawing control. The data namespaces move to Phx.Components.Data.PatternData.Shape, State, Start and related names. After that, both the using directive and the qualified enum reference in this file point at something that no longer exists. I am only swapping the prefix. The Jacquard branch and its delta logic stay exactly as they are.

I could add a using for the PatternData namespace and shorten the comparison. Keeping the full qualification keeps the edit minimal and avoids an unclear or ambiguous KnittingTechnology name. The other Lanvemex usings in this file stay, because those namespaces are not moving. Other consumers across the solution need the same edit, and the build is the real check. A test should probably confirm that a Jacquard pattern still takes the needle-based delta path and that other technologies do not.